The coin cost on the pet level-up popup shows a raw colour code in front of the number instead of drawing the number in that colour. The cost should appear white when affordable and red when not, with no stray code in the label.

In the level-up page, `lb_cost.text` is built by putting `costText`, the number and the closing `[-]` side by side. `costText` probably holds a bare colour value such as `EColor.WHITE` or `EColor.RED` with no brackets of its own. So NGUI never sees an opening colour tag. It prints the hex digits literally and then a `[-]` that matches nothing. The `lb_cost.color` fallback to `REGULAR_TEXT_BLACK` in the nearby branch does not help, because the text still carries the stray code.

I could store bracketed colour strings where `costText` gets chosen. Wrapping it at the single point where the text is built is simpler, though, and it leaves the `EColor` constants alone, since other code probably uses them bare. A test should pin the exact strings. For a pet holding 130 exp, the level 3 target (250 exp total) should read `[`+WHITE+`]120[-]`. Level 4 should read `[`+RED+`]320[-]` when the player has only 300 coins, and the confirm button should turn grey in that case.